ExisteAcento only reports an accent when every character after the fourth is accented. A name like "Conceição" comes back false even though it plainly has accented letters. It should return true whenever any accented letter appears in the part it checks.

Right now ExisteAcento builds a regex anchored with ^ and $ around a character class with a + quantifier. It runs that regex against valor.Substring(4). So IsMatch succeeds only if the whole remainder is made of accented characters. For "Conceição" the remainder "eição" mixes plain and accented letters, so it fails. The intent is clearly "is there any accent", so the anchors and the quantifier are what's wrong. I'll drop them and keep the single-character class so IsMatch finds any occurrence.

I'm leaving Substring(4) alone. The first four characters still go unchecked, and a value shorter than four characters still throws. I'll say that in the comment rather than change behaviour that callers may depend on; whether they do still needs a look. A test should assert that "Conceição" returns true, with ç and ã both past the fourth position.